In the Valhalla store dialog, the async store-data reply can overwrite what the player is looking at. If the player picks a category before the reply arrives, the list snaps back to "all". If the player switches to another tab, the shop list is drawn over it. The reply should respect the player's current selection.

When the dialog opens, it clears the cached alliance store stock and calls RefreshStoreData. In the callback it always calls UpdateShopUI("all"), guarded only by ret and the this != null check. A second refresh path later in the file already passes _currentCategoryId, but it also ignores which tab the button bar has selected. So a slow reply can discard a category the user chose in the meantime. Worse, it can draw the buy list while a different tab is active. I'll set _currentCategoryId to "all" when the dialog opens and draw that remembered value in the callback. A category picked before the reply then survives, which probably relies on the category-selection handler writing _currentCategoryId; I still need to check that.

I'll add a _buttonBar.SelectedIndex == 0 condition to both callbacks, assuming index 0 is the shop tab. That needs a look too, and so does whether switching back to that tab redraws the list itself, since a skipped reply won't draw it. I'm setting _currentCategoryId after UpdateCategory and UpdateCurrency, so I need to confirm neither of them reads it first. Tests should cover two cases. Choosing a category before the reply keeps that category. Switching tabs before the reply leaves that other tab untouched.